When a heat buffer is configured, its usage column stays empty unless it is a cold store, so a warm buffer carries no usage value even though its heating and hot-water flags say what it is. The buffer should report an effective usage (cold, combined, hot water only, or heating) consistent with how heat sinks derive theirs.

Right now KlassenSet.Verwendung returns VERWENDUNG_KAELTE when Kaelte is set and null otherwise. The doc comment says a warm store keeps its uses in the Nutzung_* columns, which KlassenSetAusZeile reads. The trouble is that anything reading Verwendung gets null for every warm buffer. The new test for the sink pre-assignment expects "Kombi", "Brauchwasser" and "Heizung" for warm sets. I could fill the value in wherever the row is written, but the set already knows its flags, so deriving it in the property keeps a single rule.

I mirror the rule that WaermesenkeClass.WirksameVerwendung probably uses: cold comes first. Heizung together with Brauchwasser gives Kombi. Brauchwasser alone gives Brauchwasser. Everything else gives Heizung, including a set with only Prozess or an empty (Leer) set. For the constants I reuse SimulationPufferspeicher's VERWENDUNG_* so the strings stay consistent. The test should pin down four cases: cold alone gives Kaelte, heating plus hot water gives Kombi, hot water plus process gives Brauchwasser, and process alone falls back to Heizung. I should check whether any caller relies on null to mean "warm" before relying on that.